The end-of-level score tally misbehaves. After the headshot count finishes, later stages clear the headshot-done state, so the headshot stage can probably run again. The body-shot completion also fires again every update. Each stage should complete once and stay done.

ScoreCountrer steps through stages: headshots, then body shots, then the level reward, using the flags IsheaedShot, ISBodyShot and IsLevelReward. When the headshot stage ends, and again at the end of the body-shot and reward stages, the code sets IsheaedShot to false. That flag probably marks the headshot stage as finished, so clearing it likely lets the headshot counting restart. I will set IsheaedShot to true at all three places instead, so the flag only moves forward. The body-shot completion check is only j >= Level_Spawner.BodyShot_counter. Once j reaches the counter it stays true, so every update clamps j again, turns Glows[1] back on, turns Sound2 off and resets IsLevelReward to false. That last reset probably undoes the reward stage.

Adding !ISBodyShot to that check makes the block run once, because the block itself sets ISBodyShot to true. I prefer this to resetting j, since the clamp to the target value is what should remain. The reward stage's own condition still needs a look to confirm it is not re-entered the same way. A test should run a full tally and check three things: each stage's glow and sound switch once, j ends at BodyShot_counter, and IsLevelReward stays true after the reward stage.